Parameters.Default is per-thread today: each thread that reads it gets its own lazily built instance, so a value set through Default on one thread is invisible through Default on another. Callers expect one application-wide settings object. Default should hand every thread the same synchronized instance, build it only once even when several threads read it at the same time, and keep the lazy creation.

Today defaultInstance is marked [ThreadStatic], so the getter's null check runs per thread, and each thread builds its own Parameters wrapped by SettingsBase.Synchronized. The comment even says the unlocked null check is only harmless because of the thread-static field. That per-thread storage is the cause: writes made through Default on one thread never reach readers on another. Dropping [ThreadStatic] alone would make the unlocked check racy, and two threads could each build and publish a different instance. So I am adding a private static readonly lock object and doing the check, the creation and the return inside the lock. A static readonly initializer or Lazy<T> would also work, but the explicit lock keeps the current lazy shape and the Synchronized wrapping with the smallest change, and uncontended locking on a settings getter is cheap.

The XML doc and the inline comments need rewording so they no longer describe per-thread behaviour. Callers that probably depended on per-thread isolation still need a look. A test should read Default from several threads at once and assert that they all get the same reference. It should also set a value on one thread and read it back through Default on another.